The console's pages and the Administration proxy types disagree on enum member names. The pages use names like QuestionStatus Enabled, StorageType SQLServer and SortEnrollBy ByDateTime, while the proxy still carries the server's WSDL names such as Available and SQL. The pages and the tests should be able to use the console's names while the server keeps receiving and returning its own wire values. The security tests that build questions, query enrollments and check the storage type need to compile against the renamed members and keep passing against a running service.

The test file builds a SystemQuestion with Status set to QuestionStatus.Available. It queries enrollments sorted by SortEnrollBy.DateTime and asserts that the configured storage is StorageType.SQL. Those are the server's member names as the proxy first had them. The proxy enums are now being reshaped so each member the console pages name differently carries the page's name, and an XmlEnumAttribute holds the server's string. So Available becomes Enabled, SQL becomes SQLServer, Unknown becomes Masked under QuestionStatus, and so on. Once that lands, the old member names no longer exist and these tests stop compiling.

Only the C# identifiers change, so I update the test to the new names and leave its logic alone. Enabled still serialises as "Available", so the question I enrol with has the same status on the wire as before. SQLServer still matches a server that reports "SQL", so the storage assertion still checks the same fact. For the sort I switch to ByDateTime. I believe SortEnrollBy is renamed the same way, but that part of the proxy is worth a look to confirm ByDateTime exists and maps back to the server's DateTime value.

I also considered putting aliases on the enums so both spellings compile. I rejected it. Aliases with the same values would make the attribute mapping ambiguous, and the pages would keep two vocabularies. Other callers change too: pages drop the ManagementClient.AdminSvc alias for the top-level AdminSvc namespace, and SystemQuestionSorter.OrderBy loses its By prefixes. Any remaining test references to old names should be checked. The tests should keep pinning down that the renamed members round-trip through serialisation, that the storage comes back as SQLServer, and that enrolment with an Enabled question succeeds.